We need a check that adding a weather area from the main window works end to end. With the local weather service running, choosing a province and then a city on the weather page should fetch that city's forecast. The ticked items (city, weather, temperature, wind, report and index, but not the following days) should become the area's text. That text should be laid out as several pages inside one frame of the area's play data, each page the size of the area without its border. A city the service does not know should leave the area's text and page count as they were.

The flow runs across several threads. Choosing a city on Page_Weather queues the area for a forecast fetch. The fetch runs on a thread-pool loop, so the zone's callback also runs there, never on the UI thread. The callback writes the area's rich text. Turning that text into bitmaps probably goes through the area worker, PartitionBackgroundWorker, which has its own queue. A test that reads the result right after setting the combo boxes would race all of this. So the test has to pump the window's messages until the result appears.

I'm adding a WaitFor helper. It calls Application.DoEvents and sleeps 50 ms between checks. It stops only when the caller's condition holds, the area worker's private objList is empty, and its state field reads "Sleeping". Without that last part, the text could already start with "Jiangmen;" while the bitmaps are still being built. The frame assertions would then be flaky. I read those private statics by reflection instead of adding a test-only API to the worker. A 30-second deadline turns a hang into a failure instead of a stuck run.

To drive the real UI, the test creates Form1, shows it, and clicks addWeatherMenuItem through reflection. It takes the Zone_Weather from the tree view's selected node and finds the single Page_Weather among the form's controls. It sets the province and city combo boxes by SelectedItem, so their change handlers fire just as a user's choice would. Before that, Tools.GetMsgFunc has to point at Form1.GetXmlString, because the fetch goes through that function. The started service is stopped in a finally block.

I read the area's text back by loading zone.RtfObj.Path into a throwaway RichTextBox. That is the text the player actually renders, not whatever happens to sit in memory. The assertions are that "Rain;" is present and "Dec 19" is absent, which shows the ticked items are included and the next days are left out. For the pages, I read the private frames list of the last ImageTextPlayData. It must hold exactly one frame. That frame's bitmaps must number more than one and equal GetFrameCount(), and every bitmap must be the size of RectWithoutBorder.

The unknown-city case is harder, because "nothing changed" gives no condition to wait on. I wrap zone.RefreshWeatherInfo so it runs the original callback and then sets a flag. Setting City to "Atlantis" queues a fetch, and WaitFor waits for the flag and an idle area worker. After that, the text must match the earlier text exactly and the frame count must equal the earlier page count. This pins down that a short or empty answer from the service does not clear the area.

The other pieces need to be in place for this to pass. The weather loop has to be started somewhere the form reaches, probably at Form1 start-up, and that still needs a look. Queuing the same area twice before its turn should fetch it only once. Zone_Weather must expose RefreshWeatherInfo as a settable Action<string[]> and City as settable. The test file needs using directives for System.Collections.Generic, System.Drawing, LEDPlayData and LEDTools.